Several test classes that derive from the shared Game base each keep their own copies of the same small helpers. These set up a returning player, read this device's server account, read popup text and press its OK button, pick and tap list rows, and sign in again through the splash. The copies have already drifted: different names, return types and frame counts for the same action. Each new test file adds another copy. ProgressTests should use one shared set, so every test drives the menu and popups the same way and a fix to a helper lands once.

ProgressTests defines its own private statics for common test steps. Returning marks the tutorial played and sets the name "Blob". Account looks up PlayFabHost.accounts by PlayfabManager.instance.UserID. There are also TextOf, Label, a Popup() method that requires exactly one PopupWindowContainer, Title, Okay (invoke okayButton, then three frames), Row, Press, and NextLogin. MenuTests and StoreTests carry near-copies with differences. MenuTests' Row returns the Button itself. StoreTests calls the account Server and reads the popup through a_menu.popup. MenuTests' NextLogin finishes with one EngineHost.Step(), while ProgressTests' finishes with RunFrames(3).

The cause is that these helpers grew inside whichever test needed them first. Every test already inherits Game, which holds PlayedTutorial, so the helpers belong there as public statics. That way derived tests keep calling them unqualified. A separate static helper class would work too, but it would need qualifying or a using static in every file for no gain. So I remove the whole block from ProgressTests and keep only what is specific to it: Title, Marked, the upgrade-tab navigation and Skill. Title stays because it only reads titleText.

The shared versions force a few choices. Popup becomes a property that returns null when no popup shows, because StoreTests needs to ask "is anything up?". So ProgressTests' call sites change from Popup() to Popup, in Title and the two messageText asserts. If a popup is missing, the failure now shows up inside TextOf or Okay rather than as an exception from Single(). The test still fails, with a less direct message. Okay keeps three frames as its default, so ProgressTests' purchase flows behave as before. NextLogin takes MenuTests' single Step(). ProgressTests' logins used three frames, so any assertion right after NextLogin in ProgressTests needs a look in case it relied on the extra frames. Row follows ProgressTests' shape: it returns the component, and Press taps it. MenuTests' call sites therefore wrap Row in Press.

Other tests also move onto the base members. MenuTests drops its copies and uses Account instead of the long lookup. StoreTests replaces Server with Account, PopupOk with Okay, and its string-returning popup helper with a small local one built on Popup and TextOf. Game needs System.Linq and UnityEngine.UI for these. I should check that no other test class still defines a member with the same name. That would hide the base one, and since those members are static it would not break the build, so the copies could keep drifting unnoticed.

Nothing in the game changes, so the existing tests are the check. The ProgressTests purchase flows must still see "PURCHASE FAILED!" and both message texts, with the same currency values on the account and in Inventory after Okay. The login-cycle tests must still reach the Menu scene with the one-step settle. The Dispose check for logged exceptions should stay clean.